The popup-opening code in boyselectManager uses a local index named popupPopupDataRow. The name repeats a word by mistake and makes the code harder to read. The index picks which row of the character's popup data supplies the message and text. The name should say plainly that it is the popup data row. Behaviour must stay exactly the same: the same rows are chosen and the same popups open.

The method reads a list of SelectPopupInfo for the chosen character. It picks one row with a local integer and passes that row's ment and text to MasterPopUpManager.Instance.openBoyselectpopup. In the Normal state the row is DataTable.Instance.Episode.data minus one. In the Ending state it is list.Count minus one. The local is called popupPopupDataRow, and the doubled word is just a naming slip. The same clean-up is going through other scripts that have unclear names, such as flag, ars and options2.

I am renaming the local to popupDataRow at its declaration, at both assignments and at the four list indexings. The name stays local-scoped and a pure rename, so nothing outside the method needs to change. Other options would be to fold the index into a helper or to store the chosen row object instead, but those widen a cosmetic change into a structural one, so I keep it to the rename. Nothing in the logic moves: the lock check on IsCharacterLock, the isPossibleEnding gate, and the goStory and goEndingStory callbacks all stay as they are. The Episode.data minus one index is not bounds-checked against the list. That stays unchanged here and may need a separate look. A test would only need to confirm that each state still opens the popup with the same row's ment and text, and the project still compiles with no leftover references to the old name.